Several local names in the main form and the servo view no longer match what they hold, and this makes the code harder to read and maintain. The field that caches the three acceleration readings is named as if it held an angle sum. The table of body-part group choices (trunk, head, hands, feet) is named after baud rates. The bytes of a generated IO-mode command are called test data, and request buffers are called temp bytes. The names should say what the values are. Behaviour, display formatting and what goes over the serial port must not change.

Right now the form keeps an int array of three elements called angle_sum. Its only use I can find is in the reading path: it receives the result of cmd_gen.get_acc_data() and then fills label_acc1 through label_acc3, each zero-padded with "D3". Nothing in that path treats the values as angles or adds them up. The name looks like a leftover, and anyone reading the label code has to stop and check what the array holds. I'll rename it acc_data, which is the noun the getter already uses. Before I do, I'll search the file to confirm no other method reads angle_sum as a sum.

The combo box setup builds a DataTable from a two-dimensional string array called group_buadrate. The name is misspelled and also wrong in meaning: the rows are group IDs 0 to 5 paired with labels for trunk, head, right hand, left hand, right foot and left foot. I'll call it group_kid. The part after "group_" is just a short label for the kind of group. It is local to that method, so the loop bound and the two row assignments are the only other places that need the new name. The table contents, the order of the rows and the point where the table is bound as the data source all stay the same.

Four nearly identical blocks each set a bit in IO_PA_IO_Mode: 0x08, 0x10, 0x20 and 0x40. Each one checks whether the bit is clear, ORs it in, asks gen_cmd_set_VID_IO for the command bytes, sends them through Serial_send_and_logging, and then stores the new mode. The buffer in each block is called test_data, which suggests a debug leftover even though it is the real command. I'll rename it mode_cmd in all four. I did consider folding the four blocks into one helper that takes the bit as a parameter. I'm leaving that for later: this is meant to be a naming pass, and a refactor would mix a behaviour-relevant change into something a reviewer should be able to skim.

The byte_to_hex_string helper declares a conv string, assigns it, appends it to output, and then clears it on every loop pass. The clearing does nothing, and the temporary adds nothing. I'll append data[i].ToString("x2") and the space directly. The output stays lowercase two-digit hex with a trailing space after each byte, so the log format is unchanged. A StringBuilder would be the more idiomatic choice, but the inputs are short serial frames, and keeping the simple string concatenation avoids any question about whether the result differs.

The servo view has the same problem in timer1_Tick and numericUpDown_servoID_ValueChanged. A temp_byte buffer holds the result of gen_cmd_get_servo_Data_all before it is sent. I'll rename that to cmd so both forms use the same naming for an outgoing request. The ordering comments in those handlers still hold, and I'm not touching them.

Every renamed identifier here is either a method local or a private field, so this should not break any callers, but I'll run a whole-solution search for the old names in case the designer file or another partial class uses them. As for tests, the rename itself has nothing observable to check. What is worth fixing in place is byte_to_hex_string: an empty array gives an empty string, {0x07, 0xAB} gives "07 ab ", and the spacing stays exactly as it is. Beyond that, a manual check that the acceleration labels still show zero-padded values and that the four mode-setting paths still send the same bytes should be enough.